Winning a level does not do its job yet. When the car reaches the finish, the game should stop the car and bring in the win screen with the stars earned. It should also keep the player's best star count for that level and unlock the next level. Without this, progress only comes from buying all levels or from editing saved prefs by hand, so medals and unlocks never follow real play. The level tests should get their unlocks and stars by actually winning levels, not by writing prefs directly.

Today GameManager handles the fail path: it stops the car, fades LevelFailTween in and slides its panel. There is no matching win path. The level tests fake progress. They call Play.Levels with an unlocked count and a selection string, or they write _levelStarsData keys straight into PlayerPrefs before checking the medals. The real thing needed is a LevelWin(stars) on GameManager that the finish calls. It stops the car and runs LevelWinTween's Fade, SlideInPanel and Badge. It stores Mathf.Max of the new and the saved stars for sv_ilevelSelected, so a replay never lowers the medal. It unlocks the next level by writing a '1' at index level in sv_LevelSelectionArray and raising sv_iprefLevels, the same way the all-levels purchase does. Then it calls GSConfig.CheckAchievments.

Edge case: the last level. The write only happens when level is less than the string length, so winning level 15 with "111111111111111" changes neither the string nor the count. The 1-based level number doubles as the 0-based index of the next level, which is neat and worth a comment.

With a real win available, the level tests should drive progress through play. I'll add Win(stars) to Play, which wins, waits and taps Next back to the level screen. I'll also add Select(level), which swipes to a level and plays it. The swipe test then shows level 2 as locked until level 1 is won. The medal test wins levels 1 to 3 with 2, 3 and 1 stars. Its first wait changes from 3 to 2, probably because the chained wins leave the player at a different point in time; I still need to check that. The data test now checks LevelData_2. Game tests should pin down the stopped car, the saved stars, the unlock string, the level count and the achievement message, plus the replay and last-level cases.